The car selection button in the garage screen has misspelled field names for its three overlay textures. The selection frame, the dimming mask and the lock image are all spelled "Textrue" instead of "Texture". The same kind of typo shows up across the GUI code, so it is being cleaned up throughout. The button should look and behave exactly as it does now, and its names should be spelled correctly so the code is easier to read and search.

RPCarButton keeps three private Texture fields for its overlays: selectedTextrue, maskTextrue and lockTextrue. The constructor loads each one from Resources under the "original-garage/" paths. The draw code then uses selectedTextrue when the button is selected and maskTextrue when it is not, so unselected cars are dimmed. The names are just typos. Anyone searching for "Texture" misses them, and they stand out next to textureDisable, which is spelled correctly. I am fixing this as part of a wider typo sweep that also covers btGeust, ClickedConform, ReciveRankData and similar names elsewhere.

The fix is a pure rename of the fields to selectedTexture, maskTexture and lockTexture. I update every reference in the constructor and in the selected/unselected drawing branch. The resource path strings keep their odd spacing ("garage- select frame", "garage- black opacity35"), because those must match the asset names. Renaming assets is a separate and riskier change. The fields are private, so nothing outside this class should break. I still need to search the file for any other use of lockTextrue, for example in the locked-state drawing, and rename it there so the class compiles.

There is no change in behaviour to test beyond a clean compile. A quick manual check of the garage screen would confirm the expected results. The selected car should show the frame, unselected cars should show the dim mask, and locked cars should still show the lock image.